Running the Intune setup a second time against a tenant where the app registration already exists does not work. The app is found and corrected, but the run then fails while setting up its service principal, which already exists. A failure while assigning the group-member role is also silently ignored, so a run can report success although the permission was never granted. Reruns should reuse an existing service principal and an existing role assignment. A real failure to assign the role should end the run with an error instead of being hidden.

Today, after the app registration is found by display name or created, the setup always POSTs a new service principal for the clientId. For a freshly created app that is right. For a reused app (`existing` is not null), a service principal probably already exists from an earlier run. Graph then likely refuses the POST, and because Call turns any non-success status into an InvalidOperationException, the whole run stops. The role assignment has the opposite problem. Its POST sits in an empty try/catch, so a duplicate assignment and a genuine failure look the same: both are swallowed, and the run continues to the consent step.

For the service principal, I only look up an existing one when the app was reused. I query servicePrincipals filtered by appId equal to clientId and take the first entry of "value". If that yields nothing, I fall back to the existing POST, and the throw on a null result stays. A new app cannot have a service principal yet, so skipping the GET there saves a call. I prefer checking first over catching the POST's exception: Call throws a plain InvalidOperationException for every status, so a conflict cannot be told apart from a real error.

For the role, I drop the try/catch. I GET the principal's appRoleAssignments and look for an entry whose appRoleId matches roleId and whose resourceId matches graphSpId. I POST only when none matches. Any failure of that POST now propagates through Call and ends the run, which is what I want. If the GET body is null, the check counts as not assigned and the POST is attempted. The header comment needs "find or create its service principal". Paging of the assignments list probably does not matter for a principal with few assignments, but it is worth a look.

Tests should cover four cases. A reused app with an existing service principal issues no POST and carries that principal's id forward. A reused app without one creates it. An existing matching assignment skips the POST. A failing assignment POST surfaces as an exception instead of being ignored.